The helper that fetches transactables with their tax details does not report whether each one is inventoried. It can also throw a null reference when a transactable has no matching account tax code or tax code row. Inventory work for items needs to know which transactables are inventoried, and those lookups should return results rather than crash when the joined tax rows are missing.

Today the query projects `f(q.Transactable)` and includes only `TransactableFields.Uid`, then left-joins `AccountTaxCode` on the tax code conditions. The result object gets the taxable purchase and sale flags and their tax code ids, but not `IsInventoried`. It then works out `TaxablePurchaseOverride` by dereferencing `v.AccountTaxCode.TaxCodeId` and `v.TaxCode.RecordId` directly. Because the join is a left join, `AccountTaxCode` can be null whenever no row matches. The override line then probably throws. The same is likely true of `TaxCode`.

I'll add `TransactableFields.IsInventoried` to the included fields so the value is actually fetched, and copy it onto the result. I'll switch both dereferences to null-conditional access. When the related row is missing, that comparison becomes "id != null", which is true, so whether it counts as an override is left to the other comparison. That reads as the reasonable meaning here. A null check around the whole expression could also work, but it would change the semantics more.

The result type still needs an `IsInventoried` property, and I need to look at that. Tests should cover two cases: a transactable whose account has no tax code row and whose purchase tax code is not the tax code row's, where the override comes back true with no exception; and an inventoried transactable, where `IsInventoried` is reported as true.